The remove-environment UI test carries a workaround that dismisses the progress window's font-scale warning message box, which appears only under Mono. The test should drive the delete flow without quietly answering that warning, so the suite stops hiding it.

Right now the test that copies "Home" and then removes "Copy of Home" calls AnswerDpiWarnings just before invoking "commandRemove". That helper starts a WinForms Timer with a 50 ms interval. On every tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm" and whose title is "ProgressDialog", and sets DialogResult to OK on each one. The timer is never stopped or disposed, so it keeps polling for the rest of the test run. It is also the only thing in the test that depends on Mono's internal message box type name.

I'm dropping the call and the helper together, and not changing the polling. My guess is that the progress dialog no longer raises this font-scale warning, but I still need to confirm that on Mono. What the test has to pin down afterwards is unchanged: "Copy of Home" is selected, "commandRemove" opens "Delete User Environment setting?", and that dialog is answered with OK. If a stray ProgressDialog box still appears under Mono, the test should hang or fail where everyone can see it instead of hiding it.